When a match is created for a type that has no view, such as the new-player type, the client still moves to the loading state and keeps the match, with nothing ever shown. It gets stuck. Such a match should instead be dropped the way a failed start is, returning the player to login.

Today CreateNewMatch builds the match, attaches a VirtualGameServer when the match is offline and not watched, and asks GameMatchFactoryEx for a view. It then sets curClientState to gameLoading no matter what and starts loading only if a view exists. With no view, the client is left in gameLoading holding mCurMatch and possibly a virtual server, and nothing ever calls Begin. The null check only hid the problem. The cleanest fix is to treat a missing view as a failed start: call Reset() and then mNetworkManager.ReturnToLogin(null), and return before the state change. Once the view is known to be non-null, StartLoading can be called without the guard.

The test should start from an in-game network state and create an MT_NEWPLAYER match. It should then assert that the view and match are null, VirtualGameServer.Instance is gone, the client state is none and the network state is back at login. That last point probably depends on Reset clearing the virtual server, which I should check.